The window pages no longer build against the shared UI kit and the character-action helpers, whose names have been made consistent. Pages still use the old ways of saying "stretch to fill", how text is aligned and which action mode means "free to act", and each page says them differently. The Echoes page needs to use the current names so the project compiles, while its layout, filter bar and buy/claim button rules behave exactly as before.

The Echoes page builds its root with Ui.Column using a `flexible` argument. It builds the All / Can take / Owned filter bar with KSegmented using named `thumb`, `minWidth`, `fontSize` and `onPick` arguments. It gates the buy and claim buttons on `ActionMode.Normal` with no request in flight. The kit now calls the column stretch `fill`, and the mode meaning "you may act" is `ActionMode.Act`. The other pages are moving to the same names: Text calls switch `anchor`/`alignment` to `align`, and Offered takes its flag positionally. So I am renaming here, not changing behaviour.

The Ui.Column change is a plain rename. I keep the idle rule the same: only the renamed Act mode, with no request Busy. I do not widen it to Paused as FamiliarsPage's Draw does, because the comment says one request at a time in normal mode. For KSegmented I pass the arguments positionally: the flag, `s.Control - 4`, `s.FontSmall` and the pick callback. The flag goes from `thumb: false` to `true`, so I need to check the constructor's third parameter now. If its meaning has flipped, `true` keeps the old thumbless look; if it has not, this is a visible regression. A test, or at least a check by eye, should confirm three things: the filter bar looks as it did before, picking a segment still sets `_filter` and redraws, and the buttons are enabled only in Act mode with nothing Busy.